GUIView's sibling-ordering and coordinate-conversion helpers give wrong results. When a view that is already a child placed before the reference subview is moved with AddSubviewAboveSubview or AddSubviewBelowSubview, it lands one slot off. ConvertPointFromView and ConvertRectFromGUIView invert the offset instead of mapping into this view's space. The null-view (screen) cases either ignore this view's position or drop the rect's own origin. Layout code relying on these helpers misplaces views and hit-tests wrongly, so I want ordering to be exact and conversions from a view or from screen space to land in this view's local coordinates.

Right now AddSubviewAboveSubview and AddSubviewBelowSubview capture the index of subview before calling AddSubview, then remove view and insert it at that stale index, or one past it. If view is already a child sitting before subview, AddSubview followed by m_children.Remove(view) shifts subview down one, so the cached index is off by one. The doc comment even describes this shift, but the code doesn't compensate. The simplest fix is to look up FindChildIndex(subview) again after the remove, at insertion time. I still keep the up-front check so the "not a child" exception is thrown before anything is mutated. I prefer this to adjusting the cached index conditionally because it stays correct however AddSubview reorders or reparents. I'll also rewrite the comment to match.

The conversions are wrong in sign. ConvertPointFromView computes view.GetScreenPosition() - (GetScreenPosition() + pnt), which negates the point. A point in view's space should go to screen by adding view's screen position, then into our space by subtracting ours: view.GetScreenPosition() + pnt - GetScreenPosition(). ConvertRectFromGUIView has the same mistake and gets the same formula.

For null, meaning screen space, ConvertPointFromView returns pnt unchanged and ConvertRectFromGUIView returns the rect unchanged. Neither converts anything. Both should subtract our screen position. ConvertRectToGUIView with null builds a rect at our screen position and throws away rect.x/rect.y. It should add the rect's origin. Width and height stay as they are in every case. The non-null branch of ConvertRectToGUIView is outside the code I'm touching, so I'll still check that it is consistent with the corrected From variants. Callers of these methods elsewhere may have compensated for the old signs and need a look.

Tests should cover ordering and round-trips. For ordering, three children A, B, C: moving A above B should give B, A, C, and moving A below C should give B, A, C. Adding a fresh view above or below should also work. For conversions, converting a point from a nested view must equal its screen position minus ours, and the null cases must map screen coordinates into local ones. ConvertRectToGUIView(r, null) followed by ConvertRectFromGUIView(result, null) should return r unchanged.